When a stage move fails partway, for example because the instrument throws while moving or while reading back the position, the stage stays flagged as moving. Listeners never get the "stopped moving" notification, and the UI stays locked. IsMoving must return to false and notify listeners however the move ends.

The move method sets isMoving to true and calls OnIsMovingChanged up front, so listeners see the flag for the whole move. It then computes the raw position with CalculateRawStagePosition, drives the stage, probes the result with ReadStagePositionFromInstrument and calls UpdateCurrentPosition. Only after all of that does it clear the flag and raise the event again. Any exception along the way skips the reset. The flag stays stuck true, and anything waiting for the stage to stop probably waits forever.

I'll wrap everything after the initial notification in try/finally and move the reset and the second OnIsMovingChanged into the finally block. Adding a catch is the wrong fix, because it would swallow instrument errors the callers still need to see. The exception should still propagate, only with the state cleaned up first. The start notification stays outside the try, so a failure before isMoving is set won't fire a spurious "stopped" event. A test should make the instrument throw during the move and assert three things: the exception reaches the caller, IsMoving ends false, and the change event fires exactly twice.